The report tests are flaky. The sitemap export, issues CSV export and error-search tests poll the bUnit JS interop invocation list, or click and change elements, from the test thread, while the view may be making JS calls and re-rendering on its renderer at the same moment. This can cause intermittent failures or races when the collection is read concurrently, and a search assertion can run before the view has settled. The tests should read interop state and drive the UI in step with the view's renderer, so that they pass reliably without changing what they check.

Right now the sitemap test and the issues-CSV test each have an inline loop. It runs up to 100 times, sleeps 100 ms per pass, and checks whether `ctx.JSInterop.Invocations` contains "toastAlert" or "downloadFile". That read happens on the test thread. The view, however, makes those JS calls from its own renderer dispatcher after an async button handler finishes, so the invocation list can be written while the test enumerates it. The CSV test also clicks the export button directly from the test thread. The errors test calls `Change` and `Click` from the test thread too, then asserts at once that `tbody tr` is empty. I suspect these reads and writes cross threads, which explains the intermittent failures.

My fix is a small private static helper, `WaitForCall<T>`. It keeps the same bound of 100 passes with a 100 ms delay, but it does each check inside `view.InvokeAsync`, so the invocation list is read on the renderer where it is written. It stops as soon as a matching identifier shows up. Both polling loops then call this helper instead of repeating the loop. I considered bUnit's `WaitForAssertion` as an alternative, since the file already uses it. But it runs its check after renders, and the JS call here follows an async handler that may not cause a render, so explicit polling on the dispatcher fits better. The CSV button click and the errors-view input change and click also move into `view.InvokeAsync`, so the handlers run on the renderer and finish before the test continues. The immediate empty-table assertion should then see the filtered state.

One edge case: if the call never arrives, the helper returns quietly after roughly ten seconds and does not throw. The file read or XML load that follows then fails, which is the same behaviour the current loops have. The sitemap test's click stays as it is. I should probably check that it doesn't race in the same way. The tests still pin down the same outcomes: sitemap URLs match the crawled 200 links, the CSV contains the gone link, and the search leaves no rows.